Incoming chat handling in the overlay mishandles whispers. A whisper that parses is then handed to the general session parser as well, overwriting the whisper result. A malformed whisper with too few "/"-separated parts can throw. Each message should be handled by exactly one parser, and malformed whispers should fail gracefully.

Right now, when a message is a whisper, `ParseWhisper` fills `output`. Then a separate `if (output != null)` check runs `this.session.ParseMessage` again with `out output`. So every whisper that succeeds is passed on to the session parser and its result is replaced. A non-whisper message never gets to the session parser at all, because `output` is probably still null at that point. The condition is backwards. Turning the second check into an `else` of the whisper branch fixes this more plainly than flipping it to `== null`. Each message goes to exactly one parser, and a whisper that fails still does not fall through and get parsed as a normal message.

Inside `ParseWhisper`, the message is split on '/' and the code reads `args[2]`, then `args[3]`, without checking how long the array is. I plan to require `args.Length >= 4` before calling `NetworkIdentifier.TryParse`. Short input then takes the failure path instead of throwing. Tests should cover these cases: a normal message reaches the session parser, a valid whisper keeps its own output, and a whisper with fewer than four parts does not throw.